The acceptance tests carry leftover numbering. Some tests are tagged "Job 1", "Job 18", "Job 30" and so on, and some section banners start with numbers like "15" or "22". Those numbers point to a work list that means nothing to someone reading the tests now. Tests and sections should be labelled only by their descriptive names, so the suite reads on its own without outside context.

In this test class, several [Fact] methods are preceded by a comment such as "// Job 1", "// Job 2", "// Job 3", "// Job 4", "// Job 18", "// Job 26" or "// Job 30". The method names already say what each test checks, for example TheIndicatorTakesOverTheChartAndGivesItBackWhenRemoved and StaticServicesAreReleasedWhenTheLastIndicatorCloses. The numbers only tie the tests to an outside sequence, and they skip values, which suggests the other numbers live in other files. In a companion test file the section banners do the same thing, for example "---------- 15 Price markers ----------". The cleanest fix is to delete the job comments here and strip the leading number from each banner there, keeping the banner text.

I could renumber the tests or turn the numbers into xUnit traits, but a trait would keep the meaningless reference alive. Plain removal matches how the banners are being handled. Nothing changes at runtime: no test bodies, attributes or helpers such as the serializer round-trip are touched. So no new test is needed, and the existing suite should still compile and pass unchanged. I should probably also search the rest of the test project for any remaining "Job" comments or numbered banners so the cleanup is consistent.